The date-range report helpers in the report base class can only run a query that has the date range as its sole input. Reports now need to filter by fixed values as well. The services report, for example, reads only sale invoices of products that keep no stock. Today those values can't be passed as parameters, so such a report can't use the shared helpers. The helpers should accept the query's own values and bind them before the range, for both row queries and SUM queries.

Right now ReadRows builds its command one of two ways. With no dateField it is a plain OleDbCommand on DataHelper.MainConnection. Otherwise Utils.GetDateCmd builds it, which probably adds the range placeholders and their parameters. SumOf always goes through GetDateCmd and runs ExecuteScalar directly. Neither one can carry any other value. The service report's new query has "Factors.FactorKind = ?" and "Products.StockKind = ?" in its WHERE clause, so it needs a way to supply those two values.

OleDb binds parameters by position, not by name. The query's own placeholders sit in the WHERE text ahead of whatever range condition GetDateCmd attaches, which is probably appended after them. So the values have to go in front of the range parameters in the collection. I'll add a trailing params object[] to both helpers so existing callers don't change. A small Bind method inserts each value at index i with Parameters.Insert, so the range parameters move back. The alternative is having GetDateCmd take the values. That would touch a shared utility whose other callers I'd still need to check, so binding afterwards keeps the change local. The no-dateField path starts with an empty collection, so inserting there is just appending.

Edge cases: with no values the loop does nothing, and behaviour stays as it is. The order of the values has to match the order of the "?" marks in the query. A test should run a report with a kind filter and a range, and confirm that only rows of that kind and range come back. Running SumOf the same way should give a matching total.